The aiming guide line misbehaves. When it starts, its dots drift upward more slowly than the loop that keeps them moving later, so the motion visibly changes pace or jumps. Also, when the aim reaches a side wall before any guide point has been recorded, the end-dot check throws an index error. The guide should move smoothly at one steady speed and never throw.

In lineOfBull each dot i starts at i * 40 above lineMesh and tweens its "y" to (linepoint_numner - 1) * 40 over (linepoint_numner - i) * 0.3 seconds. The timing assumes a trip of (n - i) * 40 units, but the target is one slot short, so each dot covers 40 units fewer than its time allows. Every dot moves slower than 40 units per 0.3 s, and the last dot spends 0.3 s going nowhere. The loop in complete() probably runs up to n * 40, so the handoff is uneven. I could shorten the times to match the old target, but the loop's top is the reference, so I raise the target to linepoint_numner * 40 and keep the times. Each dot then covers 40 units per 0.3 s; with 20 dots, dot 0 travels 800 units in 6 s. I still need to check that complete() really wraps at n * 40 and how the tween reads "y".

In the wall-bound branch the end dot is hidden when it sits above linearray_position[current_line_point - 1]. At current_line_point 0 that reads index -1 and throws. With no recorded point there is no height to cut at, so I test current_line_point > 0 first and let the dot stay at full scale. A test should pin down both that the first tween reaches the loop's top at the loop's speed and that hitting a wall with no guide point recorded raises no error.